During a duel, a match member who dies still goes through the game's own death handling: the body explodes for everyone. That clashes with the match, which respawns its players. Members' deaths should be left to the match to handle. Players outside a match, and play with no session running, should keep the normal game behaviour.

Right now the patch setup hooks Weapon subclasses' KillServer so that DuelSession can rule on shooter kills. It also hooks projectile Update and Start, and zoom. Nothing intercepts PlayerHealth's explode RPC, so when a duel player dies the game's own ExplodeForAll logic runs and blows the body up. The match then respawns that same player. The RPC logic method carries a generated suffix whose form is unclear, so I match on the name prefix "RpcLogic___ExplodeForAll" with an ordinal comparison and patch every method that matches. I don't bind one exact name.

The prefix follows the ShooterKillPrefix pattern. When DuelSession.I is null it lets the original run. Otherwise it skips the original only when the session says it spares that PlayerHealth. I put the "is this a member" decision in DuelSession rather than in the patch code, so that the session owns membership. That means DuelSession needs a Spare method, which probably checks whether the health belongs to a current match player. A test should pin down three cases: a member's death produces no explosion and the player respawns, a non-member still explodes, and nothing changes when no session exists.